The workspace update endpoint refuses full workspaces by checking the connection's workspace type against the Uvcs enum. That check and its imports no longer fit the types the connection metadata now uses. The update should still reject standard (non-partial) workspaces with a bad request, and the controller should build cleanly.

The update handler takes only the first UVCS connection, `uvcsConnections[0]`, and rejects the request unless the workspace is partial. Today it compares `wkConnection.Metadata.WorkspaceType` to `Uvcs.WorkspaceType.FullWorkspace`. The metadata's workspace type is probably now `Codice.CM.Common.Workspaces.UvcsConnectionWorkspaceType`, so that comparison no longer lines up with the field's type. The full-workspace case maps to `Standard`. I'll write the fully qualified name, not add another using, because a bare `WorkspaceType` name already clashes in this area. The `WebAdmin.Base` using also looks unused and should go as part of the same import cleanup. Other controllers are losing dead usings too.

The error message, "The update is supported only on partial workspaces", stays exactly the same, and so does the early return. A test should send a connection whose type is `Standard` and expect a bad request with that message. A partial connection should pass this check and go on to the rest of the update.